The goods-in screens address each size of a line by a code, a description and a size code, and keep a list of counted quantities on it. This size-per-line entity exposes none of these, so the screens cannot bind to it or fill it in.

Today the class keeps a private `tamanho` of type Tamanho and a delivered quantity, `quantidadeEntregue`. It offers no flat names the goods-in screens can use. Those screens read and write Codigo, Descricao and TamanhoNCodigo straight on the size entry, and keep Quantidades beside it. I do not want to reshape the screens or copy the size data into a second object. So I add pass-through properties that read from and write to the same Tamanho instance. That keeps one source of truth.

Getters use `tamanho?.` and return null when no size is set. Setters create a Tamanho on demand, so a screen can fill a blank entry field by field. Such a Tamanho holds only what was assigned. I still need to confirm that Tamanho really has Codigo, Descricao and TamanhoNCodigo. Quantidades is a plain list that starts out null, and callers fill it. Tests should pin down three things: a getter with no size returns null, a setter on an empty entry creates the Tamanho, and a setter on an existing one changes that same instance.